The crewlet brain records an owner's bare-hand interaction as a plain "use" and an item-on-target interaction as a separate "use on" kind. The naming is confusing. The wanted outcome: a bare-hand touch is recorded as a hand action, and an item used on a target is recorded as the plain use action. Habits the crewlet copies should then read the way they happen.

Today OnOwnerInteractHand passes CrewletToolAction.Use with no tool to Witness, and OnOwnerInteractUsing passes CrewletToolAction.UseOn with args.Used. The enum is being reworked alongside these handlers. It gains a Hand member, documented as the bare hand, while Use becomes "an item on a target" and UseOn goes away. So the two handlers have to be remapped: Hand for bare-hand interactions, Use for item-on-target ones. Renaming is simpler than keeping UseOn as an alias, and it makes the recorded habit say what the owner actually did. NoticeRival stays on the bare-hand path only, as its comment says.

Every other place that reads Use probably meant bare hand until now. Those places need a look, because they must now treat Use as carrying an item and add handling for Hand. This likely includes habit replay and any prototypes or data that name these actions. The members now sit in alphabetical order, so their numeric values shift. Anything that stores them as bytes needs checking. A test should pin down that a hand interaction is witnessed as Hand with a null tool, and that an interact-using event is witnessed as Use with the used item and target.